Setting up button-like clips in MetaFla can crash with an index-out-of-range error. It happens when the "out" frame label sits at or near the end of the clip. Such clips should load without an exception, and the other stop frames should still be set as before.

Right now, when MetaFla builds a button clip, it marks stop frames in newClip.stopOnEnter. It uses GetFrame minus 2 for the "down", "over" and "out" labels, and GetFrame minus 3 for "selected" when that label exists. It then always stops on the last frame. The "out" write has no bounds check. If "out" is on the final frame or close to it, GetFrame("out") - 2 can reach or pass stopOnEnter.Length, and the assignment throws. In that case the last-frame stop that follows already covers the end of the clip, so skipping the out-of-range write loses nothing.

I'll guard the "out" write so it only runs when the index is below stopOnEnter.Length. I'm not rewriting every label lookup here. "down" and "over" probably come earlier in the timeline, so they likely don't overflow, but that is worth a check. A negative index is not handled by this guard either. A test should load a clip whose "out" label is on its last frame. It should confirm that no exception is thrown and that the last element of stopOnEnter is true.